The decoration scene's step buttons (icing, fruits/candy and decoration) still get their press feedback from the old ButtonEffect component. We want them to use the project's tween-based button effect instead, so that these buttons animate the same way as the game's other tweened buttons and this scene no longer depends on the old effect. The scene's flow should stay as it is: the same buttons become active at the same moments.

Today Start_action enables the tk2dButton on icing_button and attaches a ButtonEffect to it. Update then checks icing > 0 every frame and, when it is positive, enables fruitscandy_button and decoration_button and adds a ButtonEffect to each. The finish sequence zeroes icing, fruit_candy and decoration, and the comments above next_button's handler and above Update describe this behaviour by naming ButtonEffect.

The need is only to switch which component drives the button feedback. PlayButtonTween is probably the project's current tween-driven effect, and ButtonEffect is probably being retired. I plan to change the type argument at the three AddComponent calls and update the two comments so they name PlayButtonTween. I am not changing when or how often the components get attached. Moving the attachment into a helper or a one-time setup would change behaviour, and that goes beyond this swap. The tk2dButton enabling and the counter logic stay the same.

Other scenes, and any prefabs that still reference ButtonEffect, need a look before that class can be removed. I also need to check that PlayButtonTween can be added to a GameObject at runtime without setup it expects from the inspector, since AddComponent gives it only defaults. A test should confirm that icing_button gets a PlayButtonTween in Start_action. It should also confirm that fruitscandy_button and decoration_button get one once icing becomes positive, and that no ButtonEffect is attached anywhere in this scene.